The test classes for the external inventory window and the works (obras) inventory window each carry the same checks, copied line for line. Both verify the default company loaded on open (title, the user's two companies in the combo, the company AppSettings), that closing asks for confirmation and then returns to Main_Inicio, and that with the database down the window still opens and warns with the error. Any change to these expectations must be made twice and can drift. The goal is for both windows to be checked against one shared definition of this behaviour, with the same assertions as today.

Right now Inventarios_ExternoTests and Inventarios_obrasTests each spell out the same three blocks. The open test asserts the title "EMPRESA PRINCIPAL", the ids {1, 2} from cbEmpresa's DataTable, and six Ajuste values: codigo_empresa, idempresa, direccion_empresa, telefono_empresa, cabecera_reporte_empresa and ruc_empresa. The close test answers "No" to "Salir", checks the window stays visible, then closes it and checks it is disposed and Main_Inicio is visible again. The no-database test creates the window inside SinBaseDeDatos, shows and pumps it, and looks for the support message and a connection-looking error among the alerts. The only real difference between the two copies is which form class gets created.

I plan to move each block into a Friend Shared Sub on Inventarios_ExternoTests and have both classes call it. I considered a common base class, but the two fixtures already have their own Abrir and other setup, so a base class would mean reworking them. A plain shared helper also keeps each test method in place, so xUnit still reports them under the same names. None of the helpers gets a <Fact> attribute. That matters because the runner must not try to run them on their own.

Where the helpers take parameters, the parameters need care. The company check takes the Form and the DataTable separately, because the helper sees only a Form and cannot reach cbEmpresa. Each caller passes f.cbEmpresa.DataSource. That is an Object, so it probably relies on Option Strict being off to convert implicitly, which is worth confirming. The close check takes a form that is already open, so each caller still uses its own Abrir(). The no-database check takes a Func(Of Form) factory rather than a form. The window has to be built inside the SinBaseDeDatos callback, while the database is down, so a form built beforehand would load too early.

The checks specific to each window stay in its own test. For the external window that is the Agente_retencion null check, pc_idcompras_parametros and the user caption. For obras it is flag_salidaSinStock and the libro codes. The helpers hold only the parts that really are shared. Inventarios_obrasTests will now refer to Inventarios_ExternoTests by name, so the two classes become coupled. That is acceptable for now, but a neutral home for the helpers might be better if a third window joins.

To verify, I'll check that every original assertion still runs in both classes with the same literals, and that no test count changes. The existing Facts for both windows should pass as before. If I briefly break one shared assertion, for example the expected title, both classes should fail, which shows they really go through the one definition.